Two spots in PlayerInfo have misleading names. GetStarLevelUpEffect takes a bare `i`, so callers and readers can't tell it means how many stars ahead to preview. The previous-hero lookup stores the wrapped index in a variable called `nextHeroIdIndex`, which reads as the opposite direction. Rename both so the code says what it does, without changing any behaviour.

GetStarLevelUpEffect computes 1.7 raised to the player's total stars plus `i`, divided by 75 plus that same sum over 60. It then subtracts the same expression evaluated at the current total. So `i` is the number of additional stars to preview, and the Chinese comment above the method describes it that way. I'll rename the parameter to `starUpCount` and update the comment to match. The default value of 0 and the formula stay as they are. One thing to check: any caller that passes the argument by name (`i:`) would stop compiling after the rename. Those callers need a search, though most probably pass it positionally or rely on the default.

In the previous-hero method, the code finds heroId's index in GetOwnedHeroIds, subtracts one, and wraps to Count - 1 when the result is negative. That is stepping backward, so `nextHeroIdIndex` is simply the wrong name. I'll rename it `preHeroIdIndex`, keeping the short "pre" form. This is a local variable, so nothing outside the method is affected.

Since neither rename changes logic, a test only needs to pin down existing behaviour. The effect value should be unchanged for a few star counts, including 0. The lookup should wrap from the first owned hero to the last.